The setup code for the level-select scene casts each new phase object to Phase before adding it to the phase list, even though the list already holds Phase values. These casts add noise and hide intent. The list should be built with plain constructions and behave exactly as it does now.

At the moment the constructor creates a List<Phase>, wraps it in a PhaseProcessor, then adds five phases, each cast explicitly to Phase: LevelSelectLoadUpdatePhase, UIUpdatePhase, GraphicsSystemStartFramePhase, UIRenderPhase and GraphicsSystemEndFramePhase. It then passes the processor to setPhaseProcessor by ref. The casts are redundant, provided each of these types derives from or implements Phase, since List<Phase>.Add takes them through an implicit reference conversion. That relationship should still be confirmed for all five types. If any one is not a Phase, taking away its cast will make the build fail, and that failure is the signal I want.

I am only removing the casts. The order of the phases and the setPhaseProcessor call stay the same, so the frame pipeline does not change. The same cleanup fits the other UI code that has redundant float, Widget and Anchors casts. No new test is needed. The checks are a clean build and the level-select screen still loading and rendering.